The setup tool still has bare numeric literals for device limits scattered through its validation code. The moving-sign text length check compares against a hard-coded 40, and the RGB range checks in two places compare against 255. I want these tied to the named constants used elsewhere, so that a change to a device limit happens in one place and these checks cannot silently drift from it.

Right now the moving-sign handler converts tbxMovingSignString.Text to a byte array with UnicodeStringConvertToCodePage2 and rejects it when it is null or longer than 40 bytes. Two colour-parsing blocks look up R, G and B indices through FindDisplayCommandItem and clear IsMissValue only when each value lies in 0..255. Those numbers repeat facts that other parts of the project now express as constants. COLOR_DEEP_MAXIMUM is already used for the XMODEM sequence complement, and probably a device moving-sign maximum exists, or will exist, next to the other DEVICE_ and DEFAULT_ values. I'll swap the literals for DEVICE_MOVING_SIGN_MAX and COLOR_DEEP_MAXIMUM and leave the comparison operators and the null check as they are. The behaviour stays identical only if those constants really equal 40 and 255, so I need to check their definitions.

I'm not adding a shared range-check helper. The work across the project is literal replacement, and a refactor would widen the change. A test should confirm that a 40-byte encoded string is accepted and a 41-byte one rejected. It should also confirm that 255 passes the colour check while 256 and negative indices leave IsMissValue set.